In an active time battle, the HUD's time bar and cast time status elements do not keep up with the fight. The time bar text shows a stale action bar value while the bar fills. A cast time element stays on its old value while a spell is being cast, and it is not cleared when the cast ends. Players rely on these readouts to time their turns. Both elements should refresh as the values change, in the same way other combatant status elements already do, and the fix needs a test.

The HUD status code hooks each combatant element type to a change source. Grid move range, for example, registers and unregisters a notify callback on the combatant. The time bar type has no hook, so nothing tells the HUD to redraw while the active time bar fills. Combatant.Battle exposes a SimpleActionBarChanged event, so I'll subscribe notify to it in the register branch and unsubscribe it in the matching unregister branch. That keeps the two sides symmetric and avoids leaked handlers when the HUD goes away.

Cast time is a different case. The casting code in the actions class adds t to castTime on every tick, and it resets casting, castTime and castTimeMax when the cast finishes, but it never tells the UI. I could add a new event the same way I'm doing for the time bar. It is simpler to call owner.UI.MarkChange() in both places: after the increment, and after the reset just before EndAction. The reset call matters because otherwise the last partial value could stay on screen.

The test starts an active time battle with timebarSpeed set high and gives the base attack a fixed cast time of 2. It shows one time bar element and one cast element with "%/%m" text. The HUD draws a frame's values in the following frame, so the test reads ActionBar or CastTime, advances one frame, and then checks the shown text. It also checks that "Cast 0.0/2.0" is not shown mid-cast, which pins down that the cast value is actually moving.